The base class for everything drawn into a formatted text block is called `z2yZ`. That name says nothing about what the class is, so `DrawingText`, `DrawingLine`, `TextPage` and the table and image drawings are hard to read and maintain. It should get a name that describes its role, and every use should follow.

`z2yZ` holds the font, the padding and the parent list of every drawing. It also defines the Clone, CopyFrom, OnCopy and Copy protocol, whose virtual Clone, CopyFrom and OnCopy the subclasses override. In `DrawingText` the base name appears three times: in the class declaration, in the CopyFrom parameter, and in the Clone return type. The doc comment on the base class already says it is "something drawn into a formatted text block", so `DrawingItem` fits and matches the existing `DrawingText` and `DrawingLine` names. I'm only renaming. No behaviour changes. Clone still returns the base type rather than a covariant type, so callers that cast, such as `(DrawingLine)Clone()`, keep working.

The rename has to reach every override at once, or the overrides will stop matching the base signatures. That means `DrawingText` here, `z8yZ`, `DrawingLine`, `TextPage`, the `z5yZ` table, the private image and space drawings in `zbzZ`, the `z1yZ` list together with its `OZList` element type and `Add`, and the locals and casts in `DrawingLine`. Other references to the class probably remain in files I haven't updated yet and still need a look. A clean build is the main check. A clone test on `DrawingText` can pin that the content and line flags survive the copy.